The scripted command console has no way to drag. It can click a label, tap a point and press a key, but it cannot press at one point, move and release at another. That leaves swipe and drag interactions out of reach of scripted runs. I want a console command that drags from one point to another, takes coordinates the same way tap does, and is listed in the help text.

Today the command loop in Program reads one line at a time and splits it into words. The "tap" case parses two invariant-culture floats into a Vector2 and calls Engine.Tap, then runs two frames. The default case prints the list of commands. Nothing in it can hold the pointer down across frames, so anything that reacts to movement while pressed can't be driven from a script. I'll add a "drag X1 Y1 X2 Y2" case and add it to the help string. Parsing four floats inline the way tap does would get long, so I'll use a small helper that reads a point starting at a given word index, called at indices 1 and 3.

For the gesture itself, I press at the start point and move to the end point in the same step. I run one frame, release at the end point and run one more frame, so the move and the release fall on separate frames. I'm assuming Engine already offers Press, Move and Release, since Tap probably builds on something like them. That still needs a look. As with tap, too few words or bad numbers will throw, and I'm leaving that the same. A test should check that a drag fires the press, then a move to the target, then a release at the target, spread over two frames.